Outside training-data generation, whether the neural network run space attaches its observation outputtables depends on a network property with an unreadable name. That makes the condition hard to understand and easy to break. The property should read plainly as "the network is collecting training data", with behaviour unchanged.

The condition that decides whether to call AddObservationOutputtables has two branches. In GenerateNeuralNetworkTrainingData mode it needs the network's Bf() flag and GetSampleCount() below GetTrainingDataCount(). In every other mode it uses only GetNetwork()?.BC(), with a null network counting as false. The comment says "the network's BC flag alone decides", but nothing about the name BC tells a reader what it means. From context it probably means the network is collecting training data, so I'm giving it a descriptive name, IsCollectingTrainingData, rather than explaining the opaque call in a comment.

The rename has to reach the network type's declaration and every other caller, which I still need to search for. The comment above this condition should change to match. Bf() is just as unclear, but I'm leaving it for a separate change. The null-propagation and ?? false fallback stay as they are, so a missing network still adds no listeners. A test should check that outside generation mode, listeners are added exactly when the renamed property is true, and never when there is no network.